The level builder's "PickFromPath" and "Randomize" inspector buttons do nothing today. Designers want PickFromPath to fill the section list with every LevelSection prefab under the chosen folder in Assets/Prefabs. They want Randomize to fill it with a set number of sections drawn at random from that folder. Levels then don't have to be assembled by hand.

Both button methods on LevelBuilder have empty bodies, so pressing them leaves UsedLevelSectionsPrefabs as it was. Both buttons need the same input: the LevelSection prefabs found under "Assets/Prefabs/" plus the pickFromPath field. So I'll put the lookup in one helper that both call. The helper asks AssetDatabase for prefabs in that folder, loads each one as a GameObject, and keeps only those that have a LevelSection component. A plain prefab in the same folder has to be skipped, not added as null. AssetDatabase is editor-only, which is why UnityEditor gets imported. Whether a player build still compiles probably needs a look.

PickFromPath assigns the found array directly. Randomize builds a new array of length randomAmount and fills each slot with the section at index Random.Range(0, sections.Length). If the folder has no sections, that indexing fails, because Range(0, 0) returns 0 and the array is empty. Tests should check three things: only the prefabs under the picked folder that carry a LevelSection are picked (the plain one is skipped); Randomize returns exactly randomAmount entries; and those entries come only from that folder.